The device collection code refers to one thing under several names. That thing is the table that maps a collection channel number to a pair: the board (subsystem) that owns it, and the channel number on that board. This file reads it as `mDeviceMapping` with `mDevSubsystemIndex`/`mSubsystemChannelIndex`. Other files read it as `indexPairs`, `.AnalogSubsystemIndex` or `ChannelMap`, while the declared struct only has `First`/`Second`. The board count has the same problem: it appears as `mDevSubsystemCount` in one place and as `CardCount` in another.

The accessors do not agree with the declarations, so the code does not build cleanly, and readers cannot tell these names mean the same table. I want one descriptive name for the table, its two fields and the board count across the collection code, with no change in behaviour.

In this file, the entry setter and the insert paths all work the same way. They take the entry's PhysicalChannelNumber and look it up in `mDevSubsystem.mDeviceMapping`. From that they get the owning subsystem index and the channel index inside that subsystem. They then cast `mDevSubsystems[NEWsubsystemType]` to SubsystemBase and act on that board's own channel list. The constructor sizes `mPhysChansPerSubsystem` from `pDevice.mDevSubsystemCount`, which gives one slot per board.

The trouble is that the table has no single identity. The collection class declares it as `IndexPair[] indexPairs`, with fields `First` and `Second`. The buffer code reads `indexPairs[...].AnalogSubsystemIndex`, a member that struct does not have. This file reads `mDeviceMapping` with different field names again. The threshold trigger code walks `ChannelMap` and compares `SubsystemIndex` and `DevcieChannel`. These accessors cannot all match one declaration, so the build breaks. Even where a name does resolve, `First`/`Second` say nothing about which half is the board and which is the channel.

One option is to keep the old struct and add properties that alias each spelling. I don't want that: it would keep four vocabularies alive for one table. Instead I am renaming the struct and the array to a single name, `ChannelSubsystemChannel`, with fields `mSubsystem` and `mSubsystemChannel`. Every caller then states plainly what it extracts. For the board count I am settling on `NumberOfDevices` and using it both here and for the per-card `buffers` and `channelOffsetAssigned` arrays. That way every per-board array is sized the same way.

The main risk is the sizing. `mPhysChansPerSubsystem` and the buffer arrays are indexed by `mSubsystem`. `NumberOfDevices` therefore has to equal the length of `mDevSubsystems`, or a channel on the last board will index out of range. I still need to confirm that on the device class. The remove path takes the subsystem from the mapping and the list position from `ListPosition`, so it should keep working unchanged as long as the mapping is filled the same way.

This is more than a rename in one file. The same rename has to reach the buffer read methods, where each card index comes from the mapping, and the threshold trigger code, where the `FindIndex` lambdas compare against the master index. Neighbouring mismatches should be fixed in the same pass: `ListCount` should become `Count` in the master channel-list check, and `QueueChannelCounts` should become `SubsystemChannelCounts` in the interleaver. A test should check that:
- the project builds;
- a channel added on the second board lands in that board's subsystem list at the right subsystem channel;
- removing it takes it out of that same list;
- per-channel buffer reads go to the owning card;
- the threshold trigger getter returns -1 when the master's device channel matches no collection offset;
- the setter rejects a channel that is not on the master board.